The page that asks for a cause is fragile. Clearing the cause picker crashes the app. The scroll handler never shows the bottom button correctly. Pressing the hardware back button can pop the page twice. The page should tolerate an empty selection, show the button only while there is content below, and go back exactly one page.

Right now pckSelectCause_SelectedIndexChanged indexes pckSelectCause.Items with SelectedIndex directly. When the picker is cleared, the index is negative and the lookup throws. I'll return early when SelectedIndex < 0. The view model's reason setter has the same problem when it receives null, so it should use a null-conditional on ItemText. In scrollViewContent_Scrolled, scrollInnerHeight is stackViewContent.Height minus itself, which is always zero. As a result stckButton.IsVisible only becomes true for a negative ScrollY. Subtracting the ScrollView's own height, taken from sender, gives the real scrollable distance.

OnBackButtonPressed already calls Navigation.PopAsync and then returns base.OnBackButtonPressed(). That probably lets the default back handling pop again. Returning true marks the event as handled, so only our pop happens.

Tests should check three things. Setting SelectedIndex to -1 must not throw. The button must hide once the content is scrolled to within the tolerance of the bottom. Back must leave the stack exactly one page shorter.